In the voucher form constructors, the loop that hooks focus handlers onto every text box calls its collection and loop variable "btnControls" and "btn" (in another form, "playerNameTextBox"). These names suggest buttons or a single field, which misleads readers. The names should describe what the loop actually iterates: text boxes.

After InitializeComponent and auto(), the constructor collects controls with GetAll(this, typeof(TextBox)). For each one that is a TextBox, it attaches txt_leave to LostFocus and txt_enter to Enter. The variables are named btnControls and btn, which are leftovers implying buttons. A sibling voucher form has the same pattern and names its collection playerNameTextBox. I am renaming them to textboxes and txt so both forms read alike and say what they hold.

This is purely a rename. The GetAll call, the is TextBox check, the casts and the handler subscriptions stay as they are. I am not tightening the filter here. The other form filters on the exact type, so it skips TextBox subclasses, and that difference is a separate question. The variables are local, so nothing outside the constructor needs updating. A test should only confirm that the Enter and LostFocus handlers are still attached to every text box, as they were before.